On the loading screen, the progress bar's fill does not line up with the frame drawn behind it. The frame scales with the screen, but the fill has a fixed pixel width. On most resolutions the fill overshoots or falls short of the frame. The fill should track the frame at any screen size.

Right now the frame texture `bar` is drawn at 0.3 of `Screen.width` starting at 0.65 of the width. The `progressBar` fill starts at 0.655 of the width but its width is a hard 815 pixels times `Mathf.Clamp01(progress)`. That number only matches the frame on one particular resolution. On a narrow screen the fill runs past the frame and can leave the screen. On a wide one it never reaches the end. The fix is to make the fill width a fraction of `Screen.width`, like every other coordinate in this method. Since the fill is inset 0.005 from the frame's left edge, a full width of 0.29 leaves a matching 0.005 margin on the right. The clamp on progress stays, so values above 1 still cannot overflow the frame.

The loading-screen test currently pins the width to 815 * 0.25 at a quarter of progress. It has to expect 0.29 * `Screen.width` * 0.25 instead. That checks that the fill scales with the screen, not with a pixel constant.